Job 45 can also be reached from its activity tile, which opens the lucky box on the time-limited pool. Nothing checks that switching to the regular box and using the day's free draw refreshes the list and keeps the regular box. A silent flip back to time-limited would go unnoticed.

The existing lucky box tests in WelfareJobTests cover draws, for example the one checking that a paid draw costs 140 diamonds. None of them starts from the dormitory activity grid. That path goes through ButtonActivity and the ActivityChest StartBtn, and it opens UI_LuckyBox with LuckPanel.IslimitTime set. The risky step is the refresh after the free draw. It probably rebuilds the panel from some saved mode. If that mode still points at the time-limited box, the player ends up on the wrong pool after pressing the ordinary button.

I am adding a test rather than changing the box code. The test opens the box from the tile and asserts IslimitTime first, so it proves it really starts on the time-limited pool. It then calls OnOrdinaryBtn on UI_LuckyBox and OnBtn1Click on Luck in one Run. Finally it checks two things: LuckInfo.LuckOne is active, showing the list refreshed, and IslimitTime is false. The Run log is passed as the assertion message so a failure shows what happened.